An autoload-once entry is only recognised as the attached help file when its name matches exactly, so an entry written without the ".lvl" extension is missed and the help decorations are not captured. Also, when a suffix range is configured, the entry should load a randomly chosen numbered variant.

Inside HandleLoadAdditivesNOTNEWGUI, each autoloadOnces[n] is compared to helpwithblocks with strict equality. The help name probably carries the ".lvl" extension while autoload entries are often written bare. That mismatch skips the help-capture path. I will accept either the exact name or the name plus ".lvl". I am not stripping the extension from helpwithblocks, because that would change a value that may be used elsewhere.

For the suffix, the existing pass already sets loop = true and breaks when it wants the entry processed again. I will reuse that. If no retry was requested and suffix > 0, I append "_" plus Random.Next((Int32)suffix), which gives a value from 0 to suffix minus 1. I write the new name to both autoloadOnces[n] and fetchedAutoloadOnces and set loop so the renamed entry runs through again. I still need to check that the retry pass does not append a second suffix, since suffix stays positive. A test should confirm that a bare name matches its ".lvl" help file, and that the suffixed name stays within range and is suffixed only once.